The ledge-jump test in MatchTests waits for an enemy to spawn using its own copy of a polling loop. MatchMoreTests already has the same wait-then-fetch logic. The two should share one helper so the spawn-wait behaviour cannot drift between the test classes.

Right now, after clicking home, the MatchTests ledge-jump test polls up to 40 times. Each time it runs "wait 0.25" while Play.Enemies() is empty, then takes element zero and gets its MoveAI. MatchMoreTests has a private static AnEnemy(Play) with the same loop and the same bounds, returning Play.Enemies()[0] as a StickmanAI. Keeping two copies means a later change to the timeout or wait step has to be made twice.

I'll make AnEnemy internal rather than public. It only needs to be visible inside the test assembly. I'll call MatchMoreTests.AnEnemy(play) here and get MoveAI from its result. Moving the helper into a new shared class would be tidier, but it's more churn than one reuse needs. Behaviour should stay the same, since the loop bound, the wait and the indexing are identical. The existing LedgeJump assertions cover this, so no new test is needed.